Menu item IDs and activity request codes across the fragments are raw numbers such as 0, 4, 12 and 1. The same value means different things on different screens, and nothing ties a number to what it does. That makes the menu handlers hard to read and easy to break when an item is added. Every menu item and request code should be named symbolically, so the shared handling stays consistent while the current behaviour is unchanged.

In this fragment the options menu creates its location item with ID 0, the helpdesk item with 4, and the exit item with 12. Starting the team-login activity passes request code 1 to StartActivityForResult. Other fragments reuse the same integers, so ID 4 is the helpdesk everywhere and 0 and 12 appear elsewhere too. The handlers, which probably sit in the hosting activity, switch on these bare numbers. The project already has a MenuItemEnum in use on the settings screen, and I want every fragment to go through it too. I cast enum members such as SyncNow, PhoneHelpdesk and Settings, and use AlleriaApplication.StartActivityRequestCodes.Status for the request code. The one thing that must hold is that each member's value matches the old literal: SyncNow is 0, PhoneHelpdesk is 4, Settings is 12 and Status is 1. Otherwise the existing OnOptionsItemSelected and OnActivityResult switches will route wrongly. The names describe the shared handler's action rather than the label shown. The location item, for example, maps to SyncNow, and I still need to check that this is what the handler does for 0.

While I'm in this file I'm also dropping the redundant cast of this.Activity to Android.App.Activity when building TimeItem. Whatever type Activity has, it must already convert to the constructor's parameter type without the cast. A test should confirm that each menu click and activity result still reaches the same branch as before.